The host extension does not handle payment collection (收款), checkout (结账), voiding a joined table's pending orders, or serving dishes on joined tables. The action classes for these exist but are not reachable through the host's action dispatch. Clients sending these action codes get no useful response. These four operations need to be served like the other table actions.

AddPendingOrderPaymentAction, SavePaymentStatusAction, LorroDorDeletePendingOrderAction and LorroDorModifyDishesStatusAction each expose a public Execute(AsyncUserToken token, int userId, ActionItem actionItem). The dispatcher calls IAction.Execute(int userId, ActionItem actionItem, Action<object> callBack) instead. This file already bridges that gap for BatchModifyTableStatusAction with a partial class that explicitly implements the interface method and forwards actionItem?.Token, because HostActionHandler sets the connection's token on the item before the action runs. I'll use the same shim for the four classes and mark each class partial. That leaves their logic and public signatures alone, where reworking every action to the interface shape would be a wider edit.

Beyond the shim, the four actions must be registered against ActionCodes.ShouKuan, SavePaymentStatus, LorroDorDeletePendingOrder and LorroDorModifyDishesStatus. The PendingOrderService methods they call also need adding, and unused usings can go. With the null-conditional, a null item passes a null token rather than throwing here. Whether the actions cope with a null token still needs a look. A test should check that each code dispatches to its action and that the item's token reaches Execute.